The patient list query does not build cleanly. Assigning the paged query back to its own variable fails to compile, and the id exclusion refers to a generic model type instead of Patient. We need patient lookups that exclude already chosen ids and page correctly to compile and run again.

The patient query starts from session.QueryOver<Patient>() and excludes usedIds through Restrictions.In keyed on nameof(SimpleModel.Id). It then reassigns queryPat from Skip(start - 1).Take(count). Skip and Take probably return a base IQueryOver interface rather than IQueryOver<Patient, Patient>, so that reassignment does not compile. The generic collection query has the same pattern, and I am fixing it the same way there with an explicit cast back to IQueryOver<ENTITY, ENTITY>. Casting keeps the query in one variable, whereas introducing a second variable would change the shape of the surrounding code.

For the exclusion, I switch the name to nameof(Patient.Id). The string still resolves to "Id", but it now ties the restriction to the entity being queried. The 1-based start is unchanged. A test should check that start 1 skips nothing, that start 11 with count 10 returns the second page, and that ids in usedIds never appear in the results.